The crawler now rides lower: its pelvis sits about 0.85 m above its feet. On an outer edge it should turn onto the next face instead of letting go. After this, the ceiling scenario in the prey tests no longer puts the crawler over the NPC, so the ambush-grab test needs to match the new resting point.

In the shared Ceiling scenario, the player walks into the wall at z = 3, climbs it head-up and comes to rest on the ceiling. Its comment says the rest point is near (0, 3.6, 1). With the lower body and the new edge handling, the climb ends somewhere else, probably near (0, 3.7, 1.55). The other suites show the same shift: the Fusion ceiling case needs 80 steps instead of 75 and rests at about 3.7.

AmbushGrab_GripPressNearNpc_DescendsHoldsAndLetsGoWithTheGrip places the NPC at z = 1.3. That was just past the old rest point, so the grip press found it in range. Now the crawler stops short of the old point, and the NPC would be ahead of it and likely out of reach. I'd rather move the NPC to z = 1.8 than tune the descend reach or the climb timing. That keeps it about as far past the crawler as before and tests the same behaviour. I'll also update the comment so the scenario says where the rest point really is.

The test should still require three things: "lowering toward NPC", the hand grab hold, and the release when the grip opens.